The NorraRia environment setting only accepts names like "prod", "beta" or a custom dev name. A full absolute address, such as a cloud running on this machine, cannot be used. The setting should also accept an absolute address, so the devices' VAPIX service host points at it.

Today vapixServiceHost is built only from the environment name. IsProductionOrBeta picks the default format with "." and an empty suffix. Any other value gets the dev format with "-" and "-dev". If the setting holds an absolute address, that address is formatted into a nonsense host name. The base-address side now uses the setting with trailing slashes trimmed when it is a well-formed absolute URI. The VAPIX host has to follow, or the devices would talk to a different cloud than the client.

I'll try Uri.TryCreate with UriKind.Absolute first and, on success, use address.Authority. Authority rather than Host, because a local cloud probably runs on a non-default port, and Authority keeps it. The existing name-based branches stay as the fallback. One edge case: a bare string like "prod" must not parse as absolute, so the name paths are unaffected. This file needs the System namespace for Uri; that is worth checking. A test should pin down that an address with a port yields host and port, while "prod" and a custom name still give the old hosts.